The constants class defines three names for the same degrees-to-radians factor: RAD_VALD, DEGREES_IN_RADIANS and ANGLE_TO_RADIANS. The code uses them interchangeably, which is confusing. Consolidate to a single clearly named factor. Also fix the comment above the PERS_ constants, which says "personality" but should say "perspective".

Right now RAD_VALD is defined as Math.PI / 180, and DEGREES_IN_RADIANS and ANGLE_TO_RADIANS are both aliases of it. Callers pick whichever they like. The ATanFull helper divides by RAD_VALD to turn Atan2's radians into degrees. The drawing routines multiply loop angles by DEGREES_IN_RADIANS before calling Sin and Cos. RAD_VALD is cryptic, and DEGREES_IN_RADIANS reads as if it meant the reverse conversion. ANGLE_TO_RADIANS says what it does, so I keep that one, define it directly as Math.PI / 180, and drop the other two rather than marking them obsolete.

Every reference must move over. That means the ATanFull division and all the Sin/Cos uses in the rendering code. Other spots probably exist too, so I'll search the project for RAD_VALD and DEGREES_IN_RADIANS and let the compiler flag anything missed. The value is unchanged, so behaviour shouldn't shift. A test could pin ATanFull outputs for a few known adjacent/opposite pairs. The "personality" comment is simply wrong for the PERS_ constants, which describe view modes like overview, ship and cargo bay, so it becomes "perspective".